When a trace passes straight through an inner vertex, the 3D trace generator builds a bend there from collinear points instead of two straight tube halves. Straight-through vertices should come out as plain straight segments, and real corners should still get bends.

For each inner vertex, the loop normalizes the direction to the next midpoint `b` into `vector2`, and `vector1` is probably the normalized direction to the previous midpoint `a`. `GenerateBend` is skipped, and two straight halves are built, only when `vector1 == vector2`. If both vectors start at the vertex, they are equal only when `a` and `b` lie on the same side, which is a fold back. On a straight pass the two directions are opposite. So straight runs currently reach `GenerateBend` with three collinear points, which is the case the else branch was meant to handle.

I'll compare `vector1` with `vector2 * -1`, so opposite directions take the straight-halves path, and reword the comment to say "opposite". I still need to confirm that `vector1` really points from `points[i]` toward `a`. The comparison stays exact `==`, so a nearly collinear vertex with rounding error still gets a bend. A test should check that a three-point straight polyline produces straight tubes and no bend, and that an L-shaped polyline still produces a bend.